In the how-to-play screen, dragging spins the player by a fixed amount per drag event, no matter how long each frame takes. So the spin speed depends on the frame rate. The spin should follow real elapsed time, so it feels the same on slow and fast devices.

HowToPlayPlayer rotates the player around the origin by movement times Time.fixedDeltaTime times moveSpeed. The direction is counterclockwise when the pointer is left of world x = 0 and clockwise otherwise. fixedDeltaTime is a constant physics step, and this rotation probably runs once per drag event in the frame loop. Each event therefore adds the same angle however long the frame lasted. On a high frame rate the player spins faster per second, and on a slow device it spins slower. I'm switching both branches to Time.deltaTime so the turn scales with the actual frame time. The sign of moveSpeed still chooses the direction. I'm not moving the rotation into FixedUpdate, because drag input arrives per frame.

The same fix has to go into the gameplay move script, which has the identical pair of calls, so that the tutorial and the game behave the same. A test should pin down the proportionality. After a few normal drags, I set a longer frame with Engine.Frame(0.04f), drag again, and assert that the angle advances by the larger, time-scaled amount, here reaching -27 degrees.